The server no longer builds against the current entity and expression library. The sick-call home-visit feed still uses comparison operator and ID property names that the library no longer provides. The feed must compile again and behave as before: it fetches only calls after the cursor date and time, and sends each call's own identifier as sickCallId, so mobile clients keep paging and matching calls correctly.

The feed query pages with a cursor. It takes calls whose siaCallDate is after the cursor's date, or on that date with siaCallTime after the cursor value. The comment requires strict comparison, so a call at exactly the cursor moment is not fetched again. Both conditions use CriterionOperator.GT. Each result row then writes sickCall.SickCallID.Value as sickCallId. Neither name fits the library's current surface. Other files are being moved onto its naming in the same pass: GreatThan becomes Greater, Bitwise becomes BitAnd, and sicStemEntityName and EntityName become _Entity. The generated SICK_CALL_BASE class probably exposes its key as SickCallBaseID, after the entity's own name.

I only rename here and leave the query shape alone. Greater has to stay strict. A non-strict operator would return the cursor's own call on every poll. I still need to confirm that Greater is not "greater or equal". I also need to confirm that SickCallBaseID is the same primary key that used to be sent, so that clients which store sickCallId still match. I should look for other uses of SickCallID or GT elsewhere in the project. A test should pin three cases: a call exactly at the cursor is excluded, a later call on the same day is included, and a call on the next day is included. It should also check that sickCallId equals the entity's key.